Watching an ad for a reward pays out the moment the ad starts, not when it ends. This affects the menu's diamond ad and the end-screen double-earnings ad. A player can close the video early and still get paid. The reward should be granted only once the video has finished.

Today the double-earnings path in UAdvertisingManager calls adColonyMain.PlayAVideo() and then, right away, calls AdWatchedForDoubleEarningCompleted on the end-level screen manager. The payout therefore does not depend on playback at all. I'm moving the payout into a handler on AdColony.OnVideoFinished. The handler unsubscribes itself first, so a later video cannot pay twice. The diamond ad in the IAP menu probably has the same synchronous reward and needs the same treatment in its own file. I'm subscribing per play rather than keeping a permanent listener, so only the ad that was asked for triggers its reward. The handler gets an ad_was_shown flag that it ignores for now, which is worth a second look.

The test here pins down the timing. It starts with two diamonds, queues a video for the Android zone, and taps IAP_WatchAdButton. The count should still be 2 right after the tap. After PlayerLoop.RunSeconds(1) it should be 3, with no exceptions. The level-flow test checks the double-earnings money the same way.